The level's tutorial prefab is left blank, so a save's first wave never runs its tutorial. The tutorial's first step waits for a drag on the on-screen joystick, and typed input can only tap. The first-wave tutorial should run in the hosted game and be playable from typed commands.

Today the level scene builds LevelInfo and sets its creation flags and the character selection, but it leaves m_tutorialManager unset. The reason is in the doc comment: the first tutorial step waits for the player to drag the joystick, and the only typed command that touches the screen is `touch`. So the tutorial was left out rather than leave a first wave that could never move past step one. Now that a `drag` command exists (a held touch moved over frames, then lifted), that reason is gone. I'll give LevelInfo a real tutorial prefab, a TutorialManager whose three dialogs show their text in a child "String". I'll build it through the field-prefab path so it loads the way the scripts' own prefabs load, and I'll update the doc comment to say the tutorial runs in a save's wave 1.

Wave 1 now keeps the skills for its tutorial, so the skills-button test has to move. It should set the Gunner's wave level to 2 and start "Wave_2". A new test should drive the tutorial's first step with a drag and check that it advances. I still need to check how the tutorial behaves in battle mode.